The DTM plugin's URL lookup hard-codes its configuration key strings: "DTM_PLUGIN" for the environment base URL, and "DTM" and "URL" for the DCE fallback. Other DTM code is moving to shared constants. This lookup should read the same shared names so the keys stay consistent and are defined in one place.

This code builds the DTM URL in two steps. It first asks qbEnv.ReadBaseURLForKey for "DTM_PLUGIN". If that comes back empty, it falls back to ConfigHelper.GetValueFromDCE("DTM", "URL"). The same literals are repeated in the other DTM file, which is switching to DTMConsts.DTMCloudServiceEndPointKey, DTMConsts.DCEBaseKey and DTMConsts.DCEURLKey. Leaving this copy on raw strings would let the two drift apart if a key is ever renamed. So I am swapping the literals for those same constants, and the control flow stays exactly as it is.

The constants must hold precisely the old values: "DTM_PLUGIN", "DTM" and "URL". Otherwise the lookup silently misses and the default dtmUrl is used, so I still need to check their definitions. Beyond that, behaviour should not change. A test should confirm that an environment URL still wins, and that the DCE "DTM"/"URL" value is still used when the environment key is empty.